In the invoice recapitulation report, several local names are unclear or misspelled. The sign multiplier for advance base and tax is called `lTmp`, the row height constant is `cHeighMm`, and the font style for the parallel-currency block is `lMastStyle`. Similar misspellings and placeholder names show up in other report files. Anyone reading or changing this layout code has to work out what each name means before touching it. The names should be readable and spelled correctly. The printed invoice must not change at all: same values, signs, heights, visibility and fonts.

In the recap layout code, when UseAdvanceRecap is on, a local double starts at 1 and becomes -1 when ReverseAmountPositive is false and ShowReverseDate is true. It then multiplies txtAdvanceBase and txtAdvanceTax in both branches. The first branch is the one where Amount equals Advance. In the other branch the base comes from Advance divided by one plus MaxTax over 100, and tax is Advance minus that base. The variable is named lTmp, which hides the fact that it is a sign. I'll call it lSign, so the reversal logic explains itself where it's used.

The row height constant is cHeighMm, 5 millimetres, converted with MmToInches. Its typo is repeated across every Height assignment: the totals textboxes, subRptDiscountRecapitulation, the parallel currency and advance fields, lblExchangeRate's conditional height, and the three SetControlsHeight calls for shapeFinalAmount. Renaming it to cHeightMm has to touch every one of those uses in this method, or the build breaks. It's a const local, so nothing outside the method can refer to it.

The font style chosen from IsParallelCurrencyBold is stored in lMastStyle. The name says nothing about what it's for. It's used only for lblAmountParalelCurrency, txtCurrencyAmountParalelCurrency, txtAmountParalelCurrency and lblExchangeRate, so lParallelCurrencyStyle describes it. I'm leaving the existing "Paralel" spelling in the control names alone. Those are members probably tied to the designer code, and renaming them means changing generated layout files. That's a bigger and riskier step than these purely local fixes.

The same cleanup applies elsewhere in the change. A split result named vSizes actually holds lines, so it becomes vLines. A pTextAlignemnt parameter appears in several AddTextBox, AddLabel and AddReportInfo helpers and gets corrected. TmpVar in the cutting-list notes handling becomes TrimmedNotes. The Txt...tSize properties lose their stray "t". For the parameter renames I need to check callers. Those helpers are private, so named-argument uses could only be inside their own classes, but I still have to search for any call that passes pTextAlignemnt by name. TrimmedNotes is assigned without a declaration at these sites, so it is probably a field or property that also has to be renamed where it is declared. The Txt...tSize properties are private, and every reference inside their class must move with them.

All of this is renaming. I'm not reordering expressions, changing the rounding mode (AwayFromZero stays), or touching the -1 defaults passed to ToDbl. The conditions on the settings stay as they are. The risk is a partial rename, and the compiler will catch that. The less obvious risk is accidentally capturing a different identifier with the same new name. I should make sure lSign, cHeightMm and lParallelCurrencyStyle don't shadow fields in this class.

To verify, compile the solution. Then render an invoice with the advance recap enabled under both states of the reverse settings: advance base and tax should keep the same sign and values. Cover both cases, Amount equal to Advance and Amount not equal to Advance. Row heights should stay at 5 mm. Parallel currency text should still be bold exactly when IsParallelCurrencyBold is set. A cutting list with blank notes should still clear them.